The criteria that pick out dues a member owes give one of their condition strings the name `rented`. That name has nothing to do with what it checks, which is that the member had entered, by registration or by a membership period, on or before the service date. Readers of the filter are misled by it. Rename it so the code reads as it behaves, without changing any results.

The method builds a filter from several string pieces and joins them with And: `services`, `left`, `gapped` and a last piece currently called `rented`. The comment above that last piece says dues dated before any membership start are left out. Its text checks that `register` is on or before `service`, or that some `MembershipPeriod` tied to the member has `DateFrom` on or before `due`. So it really expresses entry into membership, and `rented` is just a confusing name.

I rename the local to `entered` and use the new name in the interpolation passed to `CriteriaOperator.Parse`. The expression text itself stays as it is. This is a local variable, so nothing outside this method refers to it. It fits with the other clarity renames going on nearby, such as `wyc` becoming `candidates`. No test should change. Any existing test on this filter should pass as before, since the parsed criteria are identical.